The product class keeps its dimensions in fields named `_shSizeX`, `_shSizeY` and `_shSizeZ`. The "sh" prefix reads as Int16, but the fields are Doubles, so the names mislead anyone reading the code. The fields should be renamed to describe what they hold, with no change in behaviour.

The class stores a type as an Int16 `_shType` next to three Double size fields, and those size fields also carry the `sh` prefix. The constructor copies `SizeX`, `SizeY` and `SizeZ` into them. The summary comment says they are stored but not exposed by any property. Keeping the Int16-style prefix on Doubles suggests the wrong type. I'll rename them to `_sizeX`, `_sizeY` and `_sizeZ`, which only say what they hold.

I'm not trying to fix every Hungarian prefix in the class. `_shType` really is an Int16 and `_shIndex` probably is too, so those stay as they are. This pass goes with the other readability renames, such as `_digital` becoming `_groupSignal` and the loop counters getting clearer names.

Since the fields are private, I only need to update the constructor assignments and any other references inside the class. I still need to search the class body for other uses. The compiler will catch any I miss, and behaviour does not change, so no new test is needed.